The `OutputMode` enum carries duplicate alias members. `ErrorIndicator` has the same value as `Relay_ErrorIndication`, and `Window` equals `Relay_Window`. The `ErrorIndicator` alias should go, so each error-indication value has one canonical name. Every consumer, including relay output configuration, must keep mapping modes correctly.

Right now the relay output configuration decides its mode with a chain of conditionals. It compares `output.RelayOut.OutputMode` against `OutputMode.ErrorIndicator`, then against `OutputMode.Window`, and maps anything else to `RelayOutputMode.Hysteresis`. `ErrorIndicator` is only an alias of `Relay_ErrorIndication`, so the comparison works. Once I drop that alias from the enum, this reference stops compiling. Pointing the comparison at `Relay_ErrorIndication` keeps the underlying value and the behaviour the same. `Window` stays in the enum for now, so its branch needs no change. The neighbouring cleanup renames `EECmdResultCode.OK` to `Success` elsewhere and is separate from this mapping.

Every other use of `OutputMode.ErrorIndicator` across the project probably needs the same switch, and I still have to search for them. A test should pin down three cases: a relay whose mode is `Relay_ErrorIndication` reads as `RelayOutputMode.ErrorIndicator`, `Window` reads as `RelayOutputMode.Window`, and any other value, such as `Pulse` or `Inactive`, falls back to Hysteresis.